The session tool handlers are named ToolHandler1 through ToolHandler15. The names say nothing about what each handler does. Anyone reading the registration, debugging a session, or adding a new tool has to open each class to learn which one is ping, port scan, whois, and so on. The classes need names that describe their tool. Registration order and behaviour must stay exactly as they are.

RegisterHandlers fills the static handlers list, a List<SessionToolConnectionTypeDescriptor>, with fifteen instances named ToolHandler1 to ToolHandler15. The numbering carries no meaning, so the list cannot be read without jumping into each class. The fix is to rename each class after its tool: PingToolHandler, PortScannerToolHandler, IpScannerToolHandler, SshTunnelToolHandler, and so on through RemoteControlPortScannerToolHandler. I keep each new name in the same slot as the numbered class it replaces, so the list order does not change. That matters if anything indexes into handlers or shows them in registration order. I considered adding comments beside the numbered names, but comments drift, and the class names still show up in stack traces and in search. Renaming the types is the cleaner fix.

The class definitions live in other files, and they have to be renamed in the same change. Any other reference to the old names also needs a look, such as reflection-based lookup, serialized type names, or saved settings keyed by type name. If a saved session stores the handler's type name, the rename could break loading it. A test should check that RegisterHandlers still produces fifteen handlers in the same order, and that each one maps to the same tool type it did before.